The private field that holds the editing minimum width in the settings widget is misspelled as "editingMinimuWidth". The typo shows up in the field itself, in the comment that describes the KeepTraceLabelVisible behaviour, and wherever the field is used. This makes the code harder to read and to search. Please correct the spelling everywhere without changing any behaviour.

The field editingMinimuWidth stores the value passed to the EditingMinimumWidth setter. The KeepTraceLabelVisible setter reads it when the label is visible and uses it as the width part of dbTableLayout1.MinimumSize. The EditingMinimumWidth getter does not touch the field; it returns dbTableLayout1.Width. The field's name does not match the property that feeds it, and the missing "m" makes searching for "editingMinimum" miss it. The fix is a plain rename to editingMinimumWidth, applied to the declaration, the assignment in the EditingMinimumWidth setter, the read in the KeepTraceLabelVisible setter, and the comment inside that setter that names the field.

Because the field is private, the rename cannot reach outside this class. I still need to search the project for the old spelling, for example in reflection strings, in a designer partial, or in other comments. Nothing about docking, the Left = 200 offset, or the minimum-size logic changes, so no new test is needed. Existing behaviour should still hold: after the width is set and the label is made visible, the layout's minimum width equals the stored value, and after the label is hidden it is zero.